When a tag is shown in faded mode and then removed (as the script's "untag" step does), the tagged asset keeps the faded look instead of getting its own material back. Highlighting the same tag afterwards may also use the wrong material. Untagging should restore the asset fully in every mode.

In ShowTagged, the loop that undoes a tag visualisation only calls Restore on tagged objects when TV.Mode is VisMode.highlighted. Faded mode also puts a different material on the tagged renderer, so a faded asset is never restored. The cleanup path resets the monitor when OtherObjectMaterial is set, but it never touches BackupMaterial. That field suggests faded mode swaps HighlightMaterial and OtherObjectMaterial around while it is active, and nothing swaps them back. I should confirm that in the add path. If so, a later highlighted tag would paint with the fade material.

I'll widen the restore condition to cover faded as well as highlighted. In the cleanup path, when BackupMaterial is set, I'll put the two materials back in place and clear BackupMaterial, so the next Add starts from the original pair. Disabled mode goes through a different branch and stays as it is. A test should run faded and then highlighted on one tagged asset. Each mode should apply its expected material and restore the asset's own material on Remove. Disabled should turn the renderer off and back on.